The parameter list type that a data request carries is referred to across the viewer code by an opaque alias, zahZ, which is mapped to ParameterList. Fields, method signatures and comments in the ODI parameter class, the frame and param code, the UI components and the report template all use the opaque name. This hides what the type is and leaves several names for one thing. The code should refer to ParameterList directly everywhere, with no change in behaviour, and the zahZ alias should no longer be needed.

In this ODI parameter class the parameter set is held in m_pParameter, typed as zahZ. SetParameter, GetParameter, ApplyParameter and RenameParameter take or return that type, and ApplyParameter creates a new zahZ when no set exists yet. A global using maps zahZ to ParameterList, so each of these already is a ParameterList. The name is only an alias, and an unreadable one. A second alias file even comments on ParameterList "(zahZ)", which shows the confusion.

I will write ParameterList directly rather than add yet another readable alias. Other aliases such as OZCParamList and ParamList already exist for the same type, and adding one more would make the naming worse. Since the alias resolves to the same type, every call keeps its meaning. SetParameter still replaces the reference, ApplyParameter still calls XErq or constructs a fresh list, and the copy path still passes the same object, so both instances share it. I also update the comment in that copy path so it names ParameterList.

Once the global using for zahZ goes away, every remaining use of zahZ breaks the build. The change therefore has to cover the frame code, grabParameters and its callers in the param code, ButtonComponent, ToggleButtonComponent, OZDataObject, the template's GetFormParams, z2hZ and the dialog. The local OptionList alias should point at ParameterList as well. Other files may also still use the name, so I need to search the whole project for it. A successful build with no zahZ left anywhere is the real check. No behaviour test should need to change, though the existing parameter-apply and rename tests should still pass.